The block-hit code is hard to read and easy to break by accident. The colour bounds that decide when a block's colour steps up or down are written as bare numbers (0 and 3) instead of the named block colours. A local helper has a name that says nothing about what it does, the jammer array in the guard check has a misleading name, and the inner damage method's name is misspelled. I want these parts renamed and expressed in terms of the block colours so the intent is clear. Gameplay must not change at all.

Right now, when a block is hit, its colour index moves one step through the BlockType values. On one path the code lowers startColor only while it is above 0, and on two other paths it raises it only while (int)startColor is below 3. Those numbers only make sense if you already know how the enum is laid out. Over in the grid setup, startColor is built from an index mod 4, and that same value indexes nBlock. So the four normal colours are probably the first four BlockType values, with Blue first and Yellow last. Before I write the bounds as BlockType.Blue and BlockType.Yellow, I need to confirm that Blue is 0 and Yellow is 3 in the enum. If they are not, the comparisons would quietly shift which colours can be stepped to.

I'm comparing the enum values directly rather than casting to int and comparing against a named int constant. A direct compare like startColor < BlockType.Yellow reads as "not yet the last colour", and it drops the cast. A separate constant would just be one more place to keep in step with the enum.

Several names also need fixing. The local function def inside the non-tutorial hit path does the ordinary hit: it charges lostCh, recolours the block, and checks touchable, ghost and isActivated. NormalCrack says that. The comment explaining that DamagePlus(true) still runs when that helper skips its work has to use the new name too. In the protect branch, the array from FindObjectsByType<JammerController> is called fLOWController, but it holds every jammer, and the loop searches it for the F4_Flow one. Calling it jammers makes that search readable. DamageInnner is a typo. It is called directly and also inside the DOVirtual.DelayedCall lambda tied to popID on stage 9, so both calls must be renamed. The method has no access modifier, so it is private. I'll still search the project for the misspelled name, including any string-based invocation, before I rename it.

This is part of a wider naming cleanup that also touches the grid, stage controller and noise and link scripts. For this file, though, I want the change to be names and enum literals only. Control flow must stay exactly the same: guard pops "GUARD", kills only the first F4_Flow jammer, then breaks. The Item and Jammer categories still skip recolouring. lostMo and lostCh behave as before.

A test should pin down that the colour stays within the four normal colours. A Blue block hit on the decrementing path should stay Blue, a Yellow block on the incrementing paths should stay Yellow, and middle colours should move exactly one step. It should also check that a protected hit removes a single F4_Flow jammer, and that stage 9 still delays damage by 0.5 seconds under popID.